The photo import options dialog has no proper support for using an article as the reference, the "article template" option. When that option is picked, the length and depth fields stay hidden, the hint text is empty, and the dialog produces no usable selection. The user should be able to enter the article's length and depth, get a clear instruction to mark its four corners, and have those sizes validated like the other custom-size options. Separately, the millimetre-paper hint stops mid-instruction and never says which corners to mark after choosing the image.

Right now the options window drives its layout from the selected PhotoReferenceType. One pair of width/height boxes, PaperWidth and PaperHeight, is shared by four types: PapierEigeneMasse, Lineal, Leuchttisch and VierEcken. Each of these keeps its own cached values, swapped through _previousType whenever the selection changes. DimensionTitle reads "MASSE DES REFERENZRECHTECKS" for Lineal and VierEcken and "INNENMASSE DER LEUCHTFLÄCHE" otherwise. PaperDimensionsPanel is visible only for those four types. The hint switch covers each known type except Artikelvorlage and falls back to string.Empty. The confirm path builds Auswahl from the boxes for the same four types after checking them with MassLesen.

Artikelvorlage is not listed in any of these places. Choosing it collapses the dimension panel, leaves the hint blank through the default arm, and never reaches the case that reads the boxes. So the user cannot enter the article's size and gets no guidance. I need to add Artikelvorlage to the title condition, the panel visibility condition, the hint switch and the Auswahl case. The title is the rectangle one, because the article is marked as a rectangle by its corners just like VierEcken. It is not a light surface.

I am not giving Artikelvorlage its own cached pair in the _previousType save and restore block. Each article has its own dimensions, so a remembered value from an earlier import would be more misleading than useful. A per-type cache suits fixed things like a user's light table or a ruler rectangle, and an article is not one of those. As a result, switching to the article template probably leaves whatever the outgoing type last showed in the boxes, and switching away saves nothing for it. I am updating the block comment so it says five types share the boxes and that the article template is the exception, which keeps the next reader from adding a cache by reflex. I also need to check that the save and restore branches really skip it. An unhandled type should fall through without touching any cache. If some branch writes a default into the boxes for "anything else", I have to look at that.

Validation comes for free through the shared case. MassLesen rejects non-positive values and anything past the limit, and the existing ReferenceHint message about positive millimetre values up to 10000 mm applies unchanged. The new hint tells the user to enter the article's length and depth, mark its four corners clockwise starting top left, and notes that the sizes are applied to the detected contour. While I am in the hint switch, the Millimeterpapier text ends with a trailing space and never finishes its instruction. I am completing it to say which grid square to mark and in what order, matching the corner-marking wording of the other types.

Outside this window, more has to line up. The enum value itself is needed, and so is an entry in whatever selector lists the reference types. The corner-marking step has to accept Artikelvorlage. The rectification or contour code has to apply the entered sizes to the detected outline. I still need to look at each of those rather than assume they exist.

Tests should pin down several things. Selecting Artikelvorlage shows PaperDimensionsPanel, sets the rectangle title, hides SaveLightStandard and fills the hint. Confirming with valid numbers yields an Auswahl of that type carrying the entered width and height. Invalid input leaves Auswahl unset and shows the range message. Switching between Leuchttisch, Artikelvorlage and back must not overwrite the Leuchttisch cache with values typed for the article.